The persistence code comments are full of parenthetical requirement and decision IDs, such as CD-DATA-018, REQ-DATA-054, BR4 and ADR-0002 section 3. A reader without the spec documents cannot follow them, and they go stale when the specs are renumbered. The migration runner's doc comments and inline notes are among the worst. I want these citations stripped so each comment stands on its own plain-language explanation. No behaviour should change. This should be done consistently across the persistence layer, not in just one file, so the code reads the same everywhere.

Right now the MigrationRunner comments state the real intent in plain words and then add an ID in brackets. The class summary says every applied version goes into schema_version so none is applied twice, and that work runs on the DatastoreWriter thread so migration transactions never overlap ordinary writes. Each of those claims ends with a CD-DATA tag. The same pattern shows up in the remarks on PendingAsync, UnknownAppliedVersionsAsync and ApplyAsync, in the preflight and rollback comments inside the apply loop, and on MigrationProgress.RequiresWarning. In every case the sentence already carries its meaning. The tag only points at a document the reader may not have.

I am deleting the tags and keeping the sentences. I considered swapping the IDs for links or a glossary. That brings back the same dependency on external documents, and links go stale just like numbers. Rewriting the comments was not needed either, because the prose is already accurate. One case needs care: a tag that sits mid-sentence or just before a dash. For example, "a downgrade (CD-DATA-008). Never altered" should become "a downgrade. Never altered", and "recovery language (CD-DATA-021) — refusal included" should keep the dash clause. Removing the tag must not leave a doubled space, stray punctuation or a broken sentence.

The same cleanup is happening in other persistence files: the recovery pass, the outbox repository, DatastoreWriter, DatastoreReads, the receivables ageing store and the numbering period window. I should match the convention there. Some of those comments still carry terms like NFR-REL-011, NFR-PERF-009 or an ADR-DATA-013 section reference, so I cannot assume every ID is going. Before calling the sweep complete I should check which references the rest of the project deliberately keeps. Within this file, every bracketed CD-DATA citation goes. I will leave the cref tags alone, because they are real code references the compiler checks.

Nothing executable changes. BEGIN IMMEDIATE, the preflight refusal check, Rollback on any exception, and RequiresWarning comparing the classification to Heavy all stay as they are. No new test is needed. The existing migration tests should pass untouched, and the build should raise no new XML doc warnings, which confirms the cref links survived the edit.